An indicator group throws a NullReferenceException in two situations. The first is when its feature has no speech language adjustment: the properties that report whether speech can be raised, lowered or reset still read that adjustment's position. The second is when an indicator without a style changes its Enabled or Level state: the change handler reads the style's category. Both setups are allowed, since the constructor already handles a missing language adjustment. The group should work in both cases. With no language adjustment there is simply no language restriction, and an indicator with no style recomputes no speech or tone level.

The constructor in `IndicatorGroup` only subscribes to `SpeechLanguageAdjustment.PositionChanged` when the adjustment is not null, so a missing adjustment is a supported configuration. The three CanChangeSpeech properties don't respect that. Each one combines an `Any` over the group's audibility indicators with `_indicatorsFeature.SpeechLanguageAdjustment.Position != IndicatorSpeechLanguage.None`, and that read throws when the adjustment is absent. The constructor comment even admits the properties still need it set. The handler near the bottom, guarded by `IndicatorGroupId != IndicatorGroupId.All`, has the same problem. It reads `indicator.IndicatorStyle.Position.Category` to decide between `SetSpeechLevelToMaxEnabled` and `SetToneLevelToMaxEnabled`, but an indicator with no style can still reach it through the Enabled and Level subscriptions.

For the properties I'll use the null-conditional read, `SpeechLanguageAdjustment?.Position != IndicatorSpeechLanguage.None`. With a lifted comparison, a null left side is not equal to `None`, so the whole term is true. The language check then drops out, and the result depends only on the indicator condition. That matches what I want: no adjustment means no language restriction, not "speech can never change". I could instead write an explicit null check that returns false. That would hide the speech buttons whenever the feature lacks an adjustment, which seems wrong, because the indicators' levels can still move.

For the handler, `IndicatorStyle?.Position.Category == ...` compares null with a category value, which is false for both Audibility and Tonality. A style-less indicator therefore recomputes neither level and falls through to the code after the two checks, as the comment says happens for indicators outside both categories. I'll rewrite both comments to describe the new behaviour: the properties skip the language check, and an indicator with no style recomputes neither level. I'm assuming `Position` on the style and on the adjustment are value-typed in a way that lifts cleanly. That is worth confirming when compiling. I still need to check whether any other member of the class dereferences either of these without a guard.

Tests should cover a group whose feature has a null `SpeechLanguageAdjustment`. With an audibility indicator that has a higher enabled level, the increase property should be true and should not throw. The decrease and reset properties need the same check. When the adjustment exists and is set to `None`, all three should still be false. For a group other than `All`, toggling Enabled or Level on an indicator with a null `IndicatorStyle` should not throw and should call neither max-enabled setter. Audibility and Tonality indicators should keep their current behaviour.